The status/monitor page of the PF700VC profile wizard no longer builds against the updated ZenmeTro parameter library and shared wizard controls. Its sibling pages in this wizard and in the PFDC and PF755 wizards are being moved over to the same API. Several enum members, return types and collection types this page relies on have changed or gone away. I want the page to compile again against the current libraries and to keep working as it does today. It should poll the same six drive parameters every 500 ms, show the same tooltips and Hz/RPM label, and handle unsaved earlier changes the same way.

On show, the page builds an acquisition update for six parameters on `this.portNumber`: 700 status word, 701 position feedback, 25 speed feedback, and 210, 211 and 212 for system OK, diagnostic and fault status. Each one is currently tagged `ParameterType.RAM`. The page sets label tooltips from the first ID that each `ParameterTextBox` returns from `GetUsedParameterIDs()`. It picks the speed-units text by comparing `StepsInformation.SpeedUnits` with `PF700VC_StartupWizard.PF700VC_SpeedUnits.Hz`. It finds the previous page by casting `Wizard.Pages` to `ArrayList`. Finally it starts polling with `StartUpdates(500, UpdatePriority.Normal)`. The designer code also binds `UnitsTraveledTextBox` (701) and `SpeedFeedbackTextBox` (25) with `ParameterType.RAM`.

All of these touch types that have changed under us. The library's `ParameterType` now uses `RealParameter` for ordinary drive parameters, which the other pages are adopting too. `GetUsedParameterIDs()` no longer returns an array, so indexing `[0]` on the result fails. I'll call `.ToArray()` and keep the rest of that loop as it is. That probably needs `System.Linq` in scope, so I have to check the usings in this file. The speed-units enum is now the shared `SpeedUnitsTypes`. The step page already compares against `SpeedUnitsTypes.Hz` and pulls it in through `StartupWizardControls`, so this page needs that namespace reachable as well. `Wizard.Pages` is evidently a typed collection with its own `IndexOf` now. The `ArrayList` cast is no longer needed, so I'll drop the cast rather than wrap the collection.

For the acquisition priority, `UpdatePriority.Normal` is no longer available. The closest match to "refresh these six every 500 ms" is `UpdateAllAtRate`. I'm reading that name as polling every registered parameter at the given rate, and I want to confirm that in the library before relying on it. The interval stays at 500 ms, and `OnPageUnshow` still stops updates, so the page's lifecycle is unchanged. I'm not introducing any adapter layer that maps the old names onto the new ones. The other wizards are doing a straight rename, and a shim here would just hide the migration.

The designer bindings have to change together with the code list. If `UnitsTraveledTextBox` and `SpeedFeedbackTextBox` still said `RAM`, the file would not compile. Even if it did, a type mismatch could stop the text boxes from matching the values delivered by the acquisition update. Parameter numbers and port 0 stay the same.

Behavior around navigation should not shift. The page checks for pending changes from pages before it through `GetPage(Pages.IndexOf(this) - 1)`. Choosing to go back still calls `SetCurrentPage(Pages.IndexOf(this) - 1)` and returns before `StartUpdates`, so polling stays off. If this page were ever first in the list, the index would be -1 before and after the change, so nothing new breaks there. The tooltip loop still assumes each control binds exactly one parameter, and an empty result from `GetUsedParameterIDs()` would throw as it did before.

To test this, I'd show the page against a simulated drive and confirm a few things. The six parameters should be requested at a 500 ms rate, and both feedback text boxes should update. Tooltips should read "[P701 - name]" and "[P25 - name]". The units label should switch between the Hz and RPM resources as the wizard setting changes. With unsaved changes on an earlier page, choosing to go back should land on the previous page with no polling running. In read-only mode, the save prompt should not appear.